The private method that sets up Kestrel endpoints in the webhook source is named `Kestrel_Options`. That underscore-separated name reads like an event handler or a field and does not follow C# method naming. Give it a clear PascalCase, verb-first name so the startup code reads naturally. Behavior must not change.

`Kestrel_Options` receives a `KestrelServerOptions` and configures the listening endpoint. Going by its comment, it uses HTTPS only when the flag is set and a certificate file exists, and plain HTTP when the flag is not set. Its single caller is the host setup, which passes it as a method group to `webBuilder.UseKestrel`. The underscore suggests an event handler, such as `Control_Event`, and does not say what the method does. I'll rename it to `ConfigureKestrel`. That matches the verb-first style of the surrounding `Configure` calls and of `HandleRequestAsync`.

This is a pure rename. The body and its HTTPS/HTTP logic stay the same. The method is private, so the only reference to update should be the `UseKestrel` method-group argument. I should still search the project for any string or reflection use of the old name, but I don't expect one. A build that compiles is the main check. An existing startup test that brings up the endpoint on HTTP, and on HTTPS when the flag and certificate are present, would confirm that nothing changed.